A player who logs in gets a full game state that lists the construction sites still being built but says nothing about which constructions they are allowed to build. The client therefore cannot tell what to offer. Every construction in the data should be buildable from the start of a new game, and a joining player should be told that set when they log in.

Today ServerGameSetup clears and rebuilds the game state for a new game. That covers construction sites, inventories, crops and the rest, but nothing records which constructions may be built. PlayerServerService fills the login's full game state with ConstructionSites and other collections, and no recipe set goes with them. I will keep a set of construction ids on ServerGameState. Setup will fill it from the keys of Shared.Data.ConstructionDataBase.DataMap, because the data names no other way to unlock a construction. The login state will then carry that set. A set of ids is enough. There is nothing to key per player yet, so the set is held once for the game rather than on each player. The shared full-game-state model probably needs a matching ConstructionRecipes property, which I still need to check.

The existing construction test logs in through client.LogIn(), which throws away the response. I will send "user-login" myself with a fresh character and an empty inventory of 36 slots. Then I can assert that the ConstructionRecipes of the LoginResponseMessage's full game state contains "material_storage:0" before the test marks out a site and carries on as before.